The parameter of FenmezoConstructInterCommodSprdCredit is misspelled as a_intercom_sprd_crdit. This makes it harder to read and search for, and it differs from the "credit" spelling used by the types nearby. It should be spelled a_intercom_sprd_credit, and behavior must not change.

In FenmezoConstructInterCommodSprdCredit, the DataTable parameter is named a_intercom_sprd_crdit. Its only use is in the foreach over its Rows, where each row becomes an InterCommodSpreadCredits entry in a SortedList. The method's own types, locals and column names spell the word out in full (InterCommodSpreadCredits, l_Credits, l_Credit, CREDIT_RATE), so the abbreviated "crdit" looks like a typo. I am renaming the parameter to a_intercom_sprd_credit and updating the Rows reference in the same method, and leaving the method name alone. Renaming only the parameter keeps the public signature and every existing positional caller working.

The one thing that could break is a named-argument caller. A call written as a_intercom_sprd_crdit: x would stop compiling, so I still need to search the project for that name. The method's logic does not change, so no new test is needed. A clean build plus any existing tests of the credit construction should be enough to confirm the rename.